"Datensatz löschen" in the grid context menu does not delete the record on Leistungserfassung, Bestandszuweisung, Tourenzuweisung or Eigene POIs. The confirmation appears and the grid rebuilds, but the Nachkalkulation sheet, Bestand entry, tour stretch or POI is still there. Instead, the note in tblObjectNotes that happens to have the same number is deleted, so an unrelated record loses its note. Choosing "Datensatz löschen" should remove the selected record from the page's own table and leave every note alone.

Each of these pages has a DeleteFlexiRow that the grid's "Datensatz löschen" entry reaches through DeleteDGRow. After the confirmation it builds a DELETE against tblObjectNotes keyed on ObjectNotesID = MainPagePropertys.lngActID, then rebuilds the grid with UC_Flexi.BuildGrid. But lngActID is the ID of the selected row in the page's own table: [Blatt Nr] in [tbl Nachkalkulation], Bestandsnr in tblBestand, TStreckID in tblWDTourenStrecken, TelePOIID in tblTelePOI. So the record is never touched, and whichever note carries that number is deleted. The same statement appears on all four pages, probably copied from a page where notes really are the subject.

The fix is to point each statement at its own table and key column, leaving the ID and the connection and rebuild calls unchanged. I am not adding a cascade that also clears the matching note. Notes and records are numbered separately, so an equal number says nothing about ownership, and that coincidence is exactly what caused the damage. Whether a record's real notes should go with it is a separate question. I also leave the Leistungserfassung flow as it is, since it keeps lngOldObjID to take the ID out of the Merkliste after the rebuild, and the POI page keeps its ActId for the reminder list the same way.

One edge case the test has to handle: on a fresh client the IDs of the three records can coincide. I insert notes for the distinct set of IDs, using IDENTITY_INSERT so each note gets the record's number, and every deletion is then checked against a note that must survive. Unfalldokumentation's order grid, built from tblAuftragserinnerung, has no "Datensatz löschen" entry at all. The test should pin that down so that page is not expected to delete anything.

In the context menu tests I add a fact that creates one Nachkalkulation sheet, one Bestand row and one tour stretch (with its tour) for a new client, plus a note of each number. For each page it opens the grid's menu, clicks "Datensatz löschen", and asserts that the record count by its key is 0 while the note count by ObjectNotesID is still 1. It then checks that Unfalldokumentation's menu lacks the entry. The header comment of that test file gets a clause about the delete entry.

The POI page has no context menu test of this kind. Its coverage goes into the existing Eigene_POIs administration test instead. There I make sure a note 2 exists, focus ID 2 with SetFocusonID, and call the page's DeleteFlexiRow directly. I then assert that tblTelePOI has no row 2 and tblObjectNotes still has one. Both tests rely on the confirmation dialog answering yes under test, which the existing harness presumably already arranges and which I should confirm.